In FBLevelDirector, the value returned by CalculateGrade(highestScore) sits in a local called itemId. It is really a grade that drives the badge and the bird upgrade. The misleading name makes this code easy to misread. It should carry a name that says what it holds, with no change in behaviour.

At this point the code stores the result of CalculateGrade(highestScore) in a local named itemId. It then uses that local three ways: as the ShowBadge argument when FBConfig.isBirdUpgradeEnabled is set, as the value written to currentGrade, and as the argument to SwitchBirdByGrade. Every one of these uses treats it as a grade. Nearby code also uses real item ids, such as FBConfig.defaultBirdId in the else branch, so the name invites confusion. It is a pure naming problem, not a logic bug.

I will rename the local to grade in its declaration and at every use in this block, and leave everything else alone. That includes currentGrade being assigned twice, before and after SwitchBirdByGrade. Removing that looks tempting, but it is outside a rename and SwitchBirdByGrade may read or change currentGrade, which I would need to check first. The local is scoped to this method, so nothing else needs to change. There is no behaviour to test, and a build plus the existing tests should stay green.